The gun-shot condition reports its progress backwards. It shows "Complete" while the player has fired fewer shots than the target, and a percentage once they pass it (40 shots against 10 reads "25%"). Players should see real progress toward the target, then "Complete".

Today GetCurrentProgressText returns LocalizationWrapper.Complete whenever GetGunShootCount() is below _count. Otherwise it formats _count divided by the shot count, which is the inverse ratio. Both the comparison and the fraction are flipped. I'll return Complete when the count is at or above _count, and otherwise format shots divided by _count times 100. So 4 shots against 10 gives "40%". I'm not adding clamping or a separate zero check. The percentage branch now runs only while shots are below _count. With shot counts probably never negative, _count is then positive, so the old division by a zero shot count goes away.

The same inverted pattern sits in the sibling coin and gem conditions, and the clone and buff conditions have the comparison inverted. The quest conditions also have Complete and NotAComplete swapped. Those all need the matching correction so progress text is consistent. Tests should pin down three cases: below the target, which should give "40%" for 4 of 10; exactly at the target, which should give Complete; and above it, which should also give Complete.